The shared-printer list class works, but its public save and load methods carry misspelled names, serlizeList and deSerlizeList, that make them awkward to find and call. The surrounding code is noisy too: a leftover test-style stream name, a needless ToString on a string that is already a string, and casts to object where the plain values would do. I want the save and load methods correctly spelled as serializeList and deserializeList, and the code tidied, while the saved file and the loaded list behave exactly as before. Existing files on disk must still load.

Today serlizeList builds a path under the roaming ApplicationData folder and creates the garmenia\Print_1_0 directory if needed. It opens SharedPrinterInfo.osl with FileMode.Create, which truncates the old contents, and writes the shared printerlist through the DataContractSerializer from CreateSerializer. deSerlizeList sets printerlist to null, then reads the file back if it exists. GetObjectData adds "sharedprinters" and "printercount" with explicit object casts. Nothing is broken. The problem is readability: misspelled public names, a stream called TestFileStream, and redundant calls and casts.

I am renaming the two methods to serializeList and deserializeList and the local stream to fileStream. I am also dropping ToString on the result of GetFolderPath, which already returns a string, and removing the object casts in GetObjectData. I am not changing the file format, the path strings, FileMode.Create for writing and FileMode.OpenOrCreate for reading, or the order of clearing printerlist before the read. That way files written by the current build still load unchanged. The comments about truncation and about the shared instance stay accurate, so they stay.

The casts need care. If _presentprintercount is an int, dropping the cast means the typed AddValue overload is picked instead of the object one. I expect the recorded value and type to be the same either way, since the object overload takes the runtime type of the boxed int, but I should confirm the field types before relying on that. _sharedprinters is probably a list, which only fits the object overload, so nothing changes there. Renaming a public method breaks every caller, so I need to search the project for serlizeList and deSerlizeList and update each call site. Other classes in this namespace get the same treatment: the needless ToString on printer names, and clearer local names in the plugin lookup and the shared-file check.

A test should pin down that behaviour is identical. Save a list with a few printer items and a count through serializeList. Clear it, call deserializeList, and check that the same items and count come back. Also check that deserializeList with no file present leaves the shared instance null, so the next getInstance starts from an empty list. Ideally a file written before the rename should also load through the new deserializeList.